When the first view filter option is chosen in the contract list, it shows no contracts. It should show contracts whose ambulance event is still open or closes after today, so staff can see the contracts that are still active.

When `ViewFilterComboBoxItem.SelectedIndex` is 0, the handler builds a `Criteria` that joins two conditions on `PHYSICAL_CONTRACT.sipAmbulanceEvent` → `EVENT_BASE.siaCloseDate`. One condition is that the close date is null. The other is that it is greater than `LocalConfiguration.GetDateTime().Date`. The result is assigned to `DogovorListView.ViewFilter`. The criteria are joined with `ConditionType.And`. A date cannot be both null and later than today, so the filter matches nothing. The intent is clearly either of the two, so the fix is to build the criteria with `ConditionType.Or`.

I keep the two criteria and the strict Greater comparison as they are. Changing which date counts as active is a separate question. An event closing exactly today is still excluded, as before. I should probably check how the other combo-box indices build their filters. A test should show that open events and events closing in the future both appear, and that already closed events do not.